When an external number has fewer tail digits than the port number range's tail, the public numbers it expands to are wrong. The generated prefix ends up after the whole external number instead of in front of the missing tail digits. Because of that, the range check runs on the wrong string. The resulting numbers also do not come out in the form the internal-number path uses, and short prefixes are padded with spaces rather than zeros. External and internal lookups should produce consistent, correctly ranged public numbers. An external number with more tail digits than the range allows should yield no mappings.

Right now the external-number branch computes numOfZeros as the tail length minus however many tail digits remain after taking off the country code, area code and head number. It then loops from firstConfiguredPublicNumber to lastConfiguredPublicNumber, building each candidate as "{1}{0}". That puts the whole external number first and appends the generated value after it. IsAvailableTailNumber is then run on that full string, and the result is added as "+" plus that string. The internal-number branch does the opposite: the generated value comes first and the supplied digits follow. So the two paths disagree, and the external one checks a string that is not a tail at all. Both branches also call PadLeft(numOfZeros) without a pad character, so values shorter than numOfZeros get leading spaces, not leading zeros.

I want the external case to mirror the internal one. The candidate should be the generated prefix, zero-padded, followed by only the tail digits the external number actually has. Those digits are the last TailNumberStart.Length - numOfZeros characters of externalNumber. Once the candidate really is a tail, IsAvailableTailNumber has meaningful input. The full number should then be produced by GetPublicNumber(portNumberRangeEntry, publicNumber) rather than by prefixing "+" by hand. I still need to confirm that GetPublicNumber adds the country, area and head parts and the plus sign, since the old "+" comment would otherwise be stale. I will fix the pad character in the internal branch at the same time.

There is one edge case. If the external number carries more tail digits than the range has, numOfZeros goes negative, and PadLeft would throw on a negative total width. I will return the current mappings early in that case. Tests should cover a partial external tail that expands to the right zero-padded numbers inside the range, a full-length tail, and an overlong number that yields an empty result.